When a package that adds a menu command is installed again over an existing installation, the overwrite step just re-creates the menu entry without clearing the old one, so the command can show up twice in the menu. Overwriting should leave exactly one entry.

Right now OverwriteTarget simply hands off to CreateTarget. It does nothing about a menu item the earlier install already put into the popup, so if CreateTarget inserts unconditionally, the command probably ends up duplicated. The fix is to take the existing entry out before re-creating it. I load the menu configuration through s_cache.LoadMenuConfiguration using the context's CurrentTargetProfile and CurrentCallDataValue. I resolve the popup by InsertionPath2 when it is set and fall back to InsertionPath otherwise. Then I look up CommandGuid with FindCommandMenuItem and remove the item at that index.

Doing the removal here keeps CreateTarget unchanged for fresh installs. If the popup is missing or the command isn't present, the index is -1 and nothing is removed. I add a null check on context and assert that s_cache is set. One thing still needs a look: whether the configuration object changed here is the same one CreateTarget loads and saves. If it isn't, the removal might never be saved. A test should overwrite twice and assert that exactly one item with CommandGuid remains, for both insertion paths.